When the carried weapons are rebuilt from the saved weapon infos, the wrong slots can get filled: an earlier weapon is overwritten and a freshly added slot stays an empty placeholder. Each saved weapon should land in its own new slot, with correct level, rarity and passives.

For each entry in _carryIndex, the loop first appends a blank WeaponData to _carry. It then writes the loaded weapon, with its Level, Rarelity and Passives, into _carry[i]. That only lines up if _carry is empty when the loop starts and i counts from zero. If _carry already holds weapons, probably from an earlier load, the write lands on an older entry. The slot just appended stays a default instance with no data, so switching to it later gives a broken weapon.

I'll write into the element just added, at _carry.Count - 1, and leave the add-then-assign shape as it is. Clearing _carry before the loop would also realign the indices, but whether earlier entries are meant to survive still needs a look, so I won't change that. A test should carry two weapons, reload, and check that every carried slot has the right name and level and none is a blank placeholder.